In the log file writer, whether the appender rotates files hourly or daily is worked out again each time a time comparison is made. This repetition makes the rotation check hard to read. The expression should be evaluated once per write pass and reused, with behaviour unchanged.

In the write routine, inside the try block, the code decides whether the existing file still belongs to the current period. It calls OneDay(file.CreationTime, now, appender.Type == AppenderType.Hour). When the period has rolled over, it walks the pending queue ds and calls OneDay(data.Value.Time, file.CreationTime, appender.Type == AppenderType.Hour) for each entry that the appender's IsEnable accepts for its level. If that call returns true, the entry is written to the old file and queued in preDels. The same comparison is repeated inside that loop.

I'll compute a local bool hour next to `now`, with a short comment saying it means hourly versus daily, and pass it to both calls. Behaviour doesn't change as long as appender.Type stays the same during a pass, even though it is read again for each entry. Other uses of the same expression later in this method probably deserve the same treatment, so I'll check for them. A test should confirm that hourly and daily appenders still put entries into the right file at a period boundary.